When a ConnectorTimeoutException or a PosTransientHttpException crosses the RPC boundary, reading it back gives null instead of the original exception, so callers lose the failure type and details such as the timeout. Both types should come back intact, like the other connector exceptions.

The factory switches on the serialized exception type name and calls CreateFromData for each listed class. Anything not listed falls through to null. Its comment even names ConnectorTimeoutException as one of those unlisted types. So a timeout converted with ToRpcException and read back through GetPosConnectorException gives null, and the same happens to PosTransientHttpException. The fix is to add both names to the switch, keyed by nameof like the others so serialized data keeps matching. Both classes are called through CreateFromData, which I still need to confirm each one provides. The comment shrinks to just "Unknown names give null."

For tests, the factory's theory should expect the real type for both names instead of null for the timeout, and "Unknown" should still give null. The mapping test should stop asserting null for a round-tripped timeout. Instead it should check that the result is a ConnectorTimeoutException whose TimeoutExceededInMilliseconds is 10, which shows the data survives the round trip and not just the type. A status with no exception type should still read back as null.